The test behaviour script that fills an array with random numbers, checks whether it is sorted and logs it is hard to read. Its fields are called `s1` and `a`, every method parameter is `mass`, the local copy in `CheckSort` is `n`, and `Copy` takes `mass` and `mass2`, which hides which array is copied into which. I want descriptive names throughout so the intent is clear at a glance. Comments that refer to the old names must match too. Behaviour, log output and method names must stay exactly as they are.

The script's `Start` allocates a ten-element array in the field `a`, fills it with `Random.Range(-100, 100)`, runs `CheckSort` on it and then logs it through `Debugs`. `CheckSort` makes a copy `n`, sorts the copy in place with the nested-loop `Sort`, and compares it element by element against the original. It logs either "Error, is not sorted" or "Yes, is sorted". `Debugs` appends each value plus an underscore onto the string field `s1` and logs it. The logic is simple, but the names get in the way. `mass` appears as the parameter in five methods with slightly different roles. `n` gives no hint that it holds the sorted copy. In `Copy(mass, mass2)` I have to read the body to learn that the first argument is the one written to.

This is a naming pass only, so I am keeping every method name, signature shape, argument order, loop bound, comparison and log string as it is. The fields become `_log` and `_numbers`, following the common underscore convention for private fields. The array parameters become `numbers`, and the copy in `CheckSort` becomes `sorted`, since that is what it holds after `Sort` runs. `Copy` gets `destination` and `source`. I am not renaming `Copy` itself or switching it to `Array.Copy`, and I am not renaming `Debugs`. Either would be a behaviour-adjacent change beyond what is asked, and callers elsewhere in the project may need a look before any method rename.

The comment in `Debugs` names the field explicitly ("s1 starts as null"), so it has to say `_log` or it will point at something that no longer exists. The other comments describe behaviour without naming variables and can stay. `Copy` loops over `destination.Length`, the same bound it uses now. In `CheckSort` both arrays share `numbers.Length`, so nothing shifts. Because `Sort` mutates its argument, I need to make sure every occurrence inside it moves to `numbers` together. A half-renamed swap would still compile if a field happened to share the name, so I am checking that no leftover `mass` remains.

Since this is a refactor, a test should pin down that output is unchanged. With a fixed random seed, the logged sequence from `Debugs` should be identical before and after, including its trailing underscore. The sort-check message should also match, and "SORTING ENABLED!" should still be logged once per `CheckSort`. A direct check that `Copy(destination, source)` writes source's values into destination, and leaves source untouched, would lock in the argument order the new names describe.